When a document is sent with an id that already belongs to a stored document of another type, the error message should name that existing document's type. Today the caption can come from the wrong enum, so accountant documents may be mislabelled or get a blank caption.

Before throwing OtherTypeDocAlreadyExist, the duplicate check builds docTypeCaption. It uses GetAccDocCaption(taxDoc.AccDocType) only when taxDoc.InvoiceType equals InvoiceType.AccountantDocument, and GetInvoiceCaption otherwise. Sibling clients test against other member names for the same idea (Acc, AccDocs, Regular, AccDocType.Invoice), so probably none of these reliably marks an accounting document. The marker the model actually carries is likely that an accounting document has no invoice type, meaning InvoiceType.None. When the comparison misses, an accounting document falls through to GetInvoiceCaption and gets an invoice caption, or that call may fail for that value.

I'll compare against InvoiceType.None. I prefer this over inspecting AccDocType, because GetAccDocCaption returns an empty string for None. The same correction belongs in every client with this check, using the mirror test (AccDocType.None selects the invoice caption) where the code branches on AccDocType. A test should store an accounting document and then reuse its id for an invoice, and the reverse, and check that each message contains the existing document's proper caption.